Success messages, toasts and text prompts on Android can appear on the wrong screen, or fail because no screen has been recorded yet. This happens when they are the first dialog call after startup or after the user navigates. They should always appear over whichever activity is currently in the foreground, as the other dialog calls do.

Right now ShowSuccessWithStatus, ShowToast and ShowPrompt all use the `activity` field directly in RunOnUiThread and in AndHUD, Toast and LayoutInflater. Nothing updates that field first. The comment in ShowSuccessWithStatus says so: it uses whatever screen the last refreshing call recorded, and right after construction there is none. So if one of these is the first dialog call, `activity` is probably null. After navigation it may point at a stale activity, and the dialog shows up behind the visible screen or on a finished one.

SetCurrentActivity() already does this refresh for the other calls. The fix is to call it at the top of each of these three methods, before touching `activity`. I prefer that to trying to keep the field fresh elsewhere, because the refresh then happens on every call. ShowToast still ignores its centering flag and timeout, and I leave that alone. A test should call each method on a freshly built instance, with no earlier dialog call, and check that it targets the current top activity. It should also check that after switching activities the dialog goes to the new activity.